The exported KML track does not show in the intended style in viewers such as Google Earth. The document defines a line style, but the track apparently does not pick it up. The track should be drawn with the defined red line, three units wide.

Right now the KML header declares a style with id 'green'. Its LineStyle has color ff0000ff and width 3. KML reads colours as aabbggrr, so that value is opaque red, and the id does not describe what the style draws. The track's placemark gets its look through a styleUrl. That reference probably points at #red, which I still need to confirm in the placemark block. If it does, the reference finds no matching style, and viewers fall back to their default line.

I could change the styleUrl to #green instead. I prefer to rename the style to 'red': then the id matches both the colour it really draws and the reference. The colour and width stay as they are.

A test should pin down the link itself, not a fixed name. It should export Flug1.csv to KML, read the id from the styleUrl, and assert that a Style with that id exists in the document. That keeps the test meaningful if the name changes again. It assumes a single styleUrl, which is worth checking.